After a PMSI file transmission, the UI step that runs in the ContinueWith continuation (the Invoke plus the success message box) is not properly awaited. The outer await finishes as soon as the continuation reaches its own await, and any exception thrown inside it never reaches the surrounding catch. The transmission flow should wait for that continuation to complete and report its failures like any other transmission error.

Right now the call to TransmissionPostRequest is chained with ContinueWith(async ..., uiContext). Because the lambda is async, ContinueWith returns a Task<Task>, and awaiting that only yields the inner task once the continuation hits its first await. The existing comment even says so. Everything after that point inside the continuation runs unobserved: the Invoke that updates controls, the FlexibleMessageBox.Show with the success text and trsurl.FinessData, and any exception from the awaited call. Faults there are lost instead of reaching the catch below, and the code after the await goes on as if the UI step were done.

The smallest fix is to call Unwrap() on the result so the await tracks the inner task. That keeps the uiContext scheduling as it is. I could rewrite this as a plain await followed by the UI code, but that is a larger restructuring of the whole flow. I also update the comment to match. A test should check that an exception thrown inside the continuation reaches the catch, and that the outer await does not finish before the continuation does.